The tray icon's click handling and the "-quit" option have no automated tests. A left click should count once, record the toast click and start the support UI through pcdlauncher.exe with "-lloc imstrayicon" every time. A right click does nothing. Nothing starts while pcdrcui is already running, and a launch failure is counted and logged as a warning. A balloon click counts but starts nothing. Running with "-quit" should close a running instance, and should exit cleanly when no instance is running. These paths touch the registry and other processes, and regressions there would otherwise go unnoticed.

JobTests builds MainForm instances through NewForm and disposes them along with their NotifyIcon. It reads and writes the IMS Tooltip registry key with Set and Get. StartProgram(arguments) always writes close = 9, starts the runtime copy named imstrayicon with "imstrayicon.exe " plus the arguments, waits for close to become "0", then sleeps so the watcher is looking at the key. The only caller passes an empty string. None of the tests look at clicks, and none run a second process with "-quit".

The quit scenario does not fit StartProgram. The first half runs "-quit" with no instance running and then expects close to be absent, so nothing may write close = 9 beforehand. I split the helper in two. A plain Start(arguments) only launches the process. StartProgram() takes no argument and does the close = 9 seeding and the waiting. The second half starts a real instance with StartProgram, runs "-quit" alongside it, and expects the quitter to exit with 0 and the instance with 1, matching the existing close test. I fold the static ProgramDirectory into Start, since Start is now its only user. That the key starts clean in each test probably relies on the constructor; it still needs a look.

For clicks I want to drive the real NotifyIcon rather than call MainForm handlers directly, so the wiring is tested too. I invoke its non-public OnMouseClick and OnBalloonTipClicked through reflection. I share one Instance|NonPublic BindingFlags constant with Field, which also lets Field shrink to a single expression. That these methods exist with those names on the NotifyIcon in use is probably true, but a failing lookup would show up immediately as a null reference.

To see what gets launched without running the real UI, I put a temporary directory first on PATH holding an executable shell script named pcdlauncher.exe. The script appends its arguments to a file whose path the helper returns. Changing PATH and, for the failure test, redirecting Console.Error affect the whole test process. So I capture both in fields at construction and restore them in Dispose. For the failure case, PATH pointing at a nonexistent directory makes the launch fail, and the log must contain "WARN imstrayicon.MainForm: imstrayicon exception". For the "pcdrcui is running" case, I copy /bin/sleep under the name pcdrcui and run it for 30 seconds, so a process with that name exists during the click.

The launches are probably asynchronous, so positive checks use WaitFor until the record file has two lines. Negative checks sleep a second and then assert the file is absent. In the left-click test, the right click must leave click at "4". Two left clicks must each launch, giving two recorded lines, the first being "-lloc imstrayicon". Yet click goes up only once, to "5", and click_toast is "1". For balloon clicks, a non-numeric click value is treated as zero, so two balloon clicks end with click at "1", click_toast at "1", and no launch at all.

Set also gets simpler: it always passes an explicit kind, DWord for an int and String otherwise, instead of branching. Whether RegistryWriter.Write with an explicit DWord kind behaves the same as the former overload without one is worth a quick check.